The CRC computed over a collection of ROM entries changes from one call to the next. On little-endian machines, computing it flips each entry's RawData byte order in place. Repeated calls on the same data should give the same CRC, and the caller's data should stay untouched.

Right now the loop over src checks whether an entry's RawData is longer than one byte and whether BitConverter.IsLittleEndian is true. If both hold, it calls Array.Reverse directly on ROM.RawData before writing it to the memory stream. That mutates the caller's array. A second pass sees bytes already reversed and flips them back, so the CRC alternates between calls. Any other code reading RawData afterward also gets scrambled bytes.

I'll keep the reversal, since the byte order fed into the CRC has to stay as it is. The change is to reverse a clone and write that to the stream instead. Entries of one byte or less, and big-endian hosts, keep writing the original array unchanged. The cost is one array allocation per multi-byte entry, which is acceptable here. A test should compute the CRC twice over the same src and assert both results match, and also assert that each RawData is byte-for-byte identical before and after the call.